After this dialog is opened, the select-all-on-focus and mouse-down behaviour hooked up in Window_Loaded leaks to every TextBox in the application, including those in other windows. It should apply only to this dialog's update rate input and leave other text boxes untouched.

Window_Loaded currently calls EventManager.RegisterClassHandler for typeof(TextBox) with GotFocusEvent and PreviewMouseDownEvent. Class handlers are global to the TextBox type and cannot be unregistered. So once this dialog loads, TextBox_GotFocus and TextBox_PreviewMouseDown run for every TextBox anywhere in the app. Opening the dialog again registers the pair a second time, so each event probably fires the handlers once per load. The handlers also keep a reference to the first dialog instance.

The dialog only cares about updateRateInput, so I'm attaching the two handlers to that element with AddHandler. That ties them to this instance and its lifetime, and reopening the dialog starts clean. I still register them after the constructor has focused and selected the input, so the initial focus doesn't trigger them. I'll update the comment to say this. A test should check that another TextBox elsewhere no longer gets select-all after the dialog has been opened, and that reopening doesn't run the handlers twice.